When a new image is committed, the keywords typed for it before it had an image number are not saved with it. Keywords entered on a newly created image should be stored against that image as soon as it is committed, without the user having to retype them.

In the commit handler, when Params is present, the image number is read from the incoming XML and assigned to dwKeywords.OwnerID so the keywords belong to the newly numbered image. Keywords are then saved on every commit. The trouble is probably that changing OwnerID makes the keyword control treat its current words as already belonging to the owner, or reloads them. Either way, the Save that follows finds nothing new to write, and the new image ends up with no keywords.

I want to keep the control's behaviour on owner change as it is, since other callers probably rely on it. So in this handler I keep a copy of dwKeywords.Words, clear the box, set OwnerID, and then put the words back. That way they count as fresh edits for the Save. A test should create a new image with keywords, commit, and check that the keywords are stored under the returned ImageNum. It should also check that a commit with empty Params still saves under the OwnerID set earlier.